Printing the CF-e extrato and the NFC-e DANFE on the Bematech printer has two faults. The "Troco:" line does not come out in full on the receipt. Printing also cuts every product name in the sale's item table to 15 characters, so after a print the sale data is damaged for anything that reads it later, including a reprint. The receipt should show the full change line. Names should still be shortened on paper but left intact in the data. The printing class should also compile against the namespaces where the nota and padrao types actually live.

The printing class has two near-identical blocks, one for nt_02_00 (the SAT sale) and one for nt_08_00 (the NFC-e). Each one loops over dsNotas to build a line per item from codigo, produto, quantidade, unidade, unitario and valorTributo. It then pads the line with compTAGItem so that it fits 65 columns together with the item total. To keep the line short, the loop replaces Rows[i]["produto"] with its first 15 characters and then reads the name back out of the row. Printing therefore writes into a static DataTable that belongs to the sale form. Once a receipt is printed, the form, any later save, and a second print all see the cut-down names.

The fix is to keep the truncation local. In each loop I compute the shortened name into a local produto string using the same rule: longer than 15 characters takes Substring(0, 15), otherwise the full text. That local goes into descricao in place of the row value. The paper output keeps the same width and the same padding arithmetic, and dsNotas is left as it was. I don't want a copy of the table or a separate display column. The only consumer of the short name is this one string, so a local variable is the smallest change. A name of exactly 15 characters, or a short one like "PÃO", passes through unchanged, as before.

The change line is the second fault. After the payment types, both blocks call BematechMP4200.ComandoTX with the "Troco: …" text and a length of "\r\n".Length. Every other text line here goes through BematechTX. ComandoTX with an explicit count probably sends only that many bytes, which would explain a line that comes out as a couple of characters or not at all. The exact behaviour still needs a look in BematechMP4200. Either way, this is ordinary text, so I switch both places to BematechTX with the same string. valor_troco itself is printed as it stands.

The using directives also point at the wrong place. The nota types are declared under nota.Nt_02_00, nota.Nt_08_00 and nota. The helpers come from padrao, for example the RetornaMascaraCPFCNPJ helper being added there, and padrao is not nested under Welralio. So the usings become nota, nota.Nt_02_00 and padrao. The fully qualified nota.Nt_02_00.nt_02_00 references in the body keep resolving. The Analise using probably pulls in nothing this file needs and keeps it from building where that assembly isn't referenced, so I comment it out. I should confirm nothing in the file still depends on it.

Both blocks have to be edited the same way, since they are copies. I'll check the rest of the class, and the pedido de venda path if it shares the pattern, for other writes into dsNotas or other ComandoTX calls that carry plain text.

A test should drive the printing against the mp2032 stub, which writes what the printer receives to a file. For each of nt_02_00 and nt_08_00 it should seed dsNotas with one name longer than 15 characters and one short name. After printing it should assert several things. The row's produto is still the full original text. The paper shows only the first 15 characters of the long name and the short name whole. The full "Troco: " line with the valor_troco value appears. It should also run the print twice and check the output is identical, which catches any mutation of the shared table.